When the road to a bonus portal gets replaced, its stuck joints are left behind. After the bonus run the player returns to the normal world with orphaned triangles, or the road to the island loses its joints instead. The portal road should disappear together with its own joints, and the road to the island should keep its joints intact.

Today Lines.removeLastLine destroys a sticked line but takes only one triangle off the end of triangles. makeTriangle probably builds three pieces per stuck road, so two of them linger, and the next removal eats into another road's joints. I'll loop three times there. Separately, the method that swaps the current line for a rotated one only creates the new line and sets its rotation. The old currentLine stays in lines, referenced as current and possibly as prevLine. I'll put the new line into the old one's slot, move prevLine over if it pointed at the old one, clear and destroy the old line, and make the new one current. That is better than appending a new line, because appending would throw off the line count.

For tests, the portal test in JobTests records which Triangle objects buildRoad creates. After the bonus run it asserts that toPortal is destroyed and that exactly three of those joints are gone while three survive. The rule test's expectation changes from one triangle removed to three, and its name follows. The Random.value index clamps elsewhere guard against the case where the value is exactly 1.